The Store button behaves like a separate scene object instead of part of the level select. It sits next to the header rather than on it, and it can show up as a live button during play. At the end of a level it should appear with the level select, alongside the medal panel. During play, only pause should be clickable. When the store menu is open, the Store button itself should no longer be offered.

Right now the scene builder's Store function creates the "dlcMenu" button with StoreButton, placed at 6.4, 4.6 local to the level-select screen anchor. So it lives outside the level-select prefab. It does not move when the level select scrolls away, and it is not hidden with it. I want the button in the prefab's top bar, built with LsButton next to the tabs and the NEW! icon, so it shares the header's off-screen movement. I also want the level select to stay out of the game camera. For that, every part of the prefab goes on the HUD layer. The centre panel, trophy and list background also get off-screen positions, so the whole screen slides out, not just top and bottom. The header comment in the store builder needs rewording to match.

Tests should pin three things. During a level, "look" lists only "buttons: pause". At the finish it shows the medal screen with "dlcMenu, selectNothing". In the store test, the open menu's buttons no longer include dlcMenu. I'm also moving the baby slow-motion test from seed 3 to seed 1. Probably the new setup changes what a given seed produces, so I need to check that a baby still spawns within the drive.